Several model source files carry using directives for namespaces they no longer reference, including aliases such as Constants, CustomWidgetCommonBehaviors and EnableCustomWidgetTransforms. That creates noise, warnings and false dependencies on unrelated namespaces. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports ServiceStudio.Modifiers and ServiceStudio.ComplexTypesAPI. It also declares three aliases: Constants pointing at CustomSortConstants, CustomWidgetCommonBehaviors and EnableCustomWidgetTransforms. As far as I can tell, nothing in the file refers to these names. They make the file look coupled to modifiers and custom-widget code it does not touch. I will drop them and keep the imports the code does use: Serialization, ComponentModel, Model.Interfaces, DragDrop, System.Xml.Serialization and the NRWebWidgetInterfaces alias.

Before removing each one, I still need to check the whole file, including attributes and XML doc crefs, for any use of an alias or of a type that only those namespaces resolve. A leftover reference would break the build rather than change behaviour. The same cleanup applies to the sibling files in the model and expression code. Some of those also mark their classes partial, so they probably need to be checked together. No behaviour is meant to change, so the check is a clean compile with no new warnings and the existing tests still passing.